Submitting a half-star rating for an activity misbehaves on devices whose locale uses a comma as the decimal separator. Also, when the rating request fails, the loading indicator stays on and the user gets no feedback. Ratings should send reliably, and failures should be reported.

Right now the rating is added to the request parameters with a plain `Rating.ToString()`, which uses the current culture. On an Italian-style locale a half star goes out as "3,5" instead of "3.5", and the server side probably can't parse that. Formatting with `CultureInfo.InvariantCulture` always produces a dot. Stripping commas by hand would also work, but that is fragile. Whole-number ratings look the same either way, so only fractional values change. A test should set a comma-decimal culture and check that the "rating" parameter comes out as "3.5".

The second problem is failure handling. `Prometheus.FirstResponderIsLoading` is set to true before the call and is cleared only in the result handler or in the catch blocks. A failed HTTP request raises no exception there, so the flag stays stuck. I'll subscribe to `helper.OnError` before calling `Get` so the handler can't miss the event. It will clear the flag and call `Prometheus.DisplayUnknownError()`, and I'll update the comment to match. The result handler is still attached after `Get`, and that ordering probably needs a look too.